In the port-job event code, the wafer start and wafer end notifications name their module argument `module1`. The name suggests there is a `module2` or some numbered series, and there is none. That makes the signatures and the nearby comments harder to read. The parameter should have a plain, descriptive name, and the comments should refer to it by that name. Behaviour must stay exactly the same.

Both `JobWaferStart` and `JobWaferEnd` take a string parameter called `module1`. `JobWaferStart` ignores it. Its summary says the slot is given in port terms only, and the port comes from `cj.Module`. `JobWaferEnd` passes it through `ModuleHelper.Converter` to look up the wafer with `WaferManager.Instance.GetWafer` at `slotID`. The trailing "1" carries no meaning here. I want to rename the parameter to `module` in both signatures and update the doc comment and the inline comment so the prose matches. I'm keeping it a rename only, not reworking the logic or dropping the unused parameter from `JobWaferStart`. Both methods probably satisfy a shared callback signature, so changing the parameter list would ripple out to callers.

The rename changes no logic inside these methods. One thing still needs a look across the project: any caller that passes this argument by name, such as `module1:`. Such a caller would stop compiling and need the new name. Positional callers are unaffected. Since behaviour is unchanged, existing tests of the wafer start and end events should pass untouched. No new test is needed beyond confirming the project still builds.